Enemy fireballs and falling pickups currently get their speed from the frame time of the single frame in which they spawn. On slow frames a shot flies fast, on fast frames it crawls. Projectile and drop speeds should be steady and the same on every device, whatever the frame rate.

In HalfHumanMonster the big fireball is spawned from the pool at the gun end point. Its horizontal velocity is then set to -Time.deltaTime × 400. A Rigidbody2D velocity is already in units per second, so multiplying by the render frame's deltaTime only injects frame-rate noise. A hitch at the moment of firing sends the shot off much faster. The same pattern appears in the other enemies' fire methods and in the diamond and weapon-card drops, so they all need the same fix.

I could hardcode a speed, but that changes the numbers every caller was tuned around. Instead I'll use Time.fixedDeltaTime. It is constant, so the speed becomes fixed: with a 0.02 step this fireball goes 8 units/s leftwards. The catch is that changing the physics timestep in project settings will now rescale every shot. The vertical component stays angle × 0. A test should check that the spawned velocity is the same at different frame rates.